The set-item control no longer builds now that search results use the shared AlmeTix models. The loop over a search item's set pieces names a set item type that no longer matches. It should build against the shared models and keep today's behaviour, where each priced piece gets one row.

Today the loop over this.searchItem.SetItems declares each element with the explicit type SetItem. In C# an explicitly typed foreach inserts a cast. Now that the collection's element type comes from the shared AlmeTix models, that name either no longer resolves or no longer matches, which probably means a compile error, or at worst a bad cast at runtime. I could pin the type to the new shared name, but declaring the variable with var lets the compiler take the real element type and avoids a stale cast. The same migration elsewhere brings in AlmeTix.Shared.Extensions, and this file probably needs those extension methods too.

The loop body relies on setItem.Price still being a string, because string.IsNullOrWhiteSpace is called on it. That needs a check against the shared model. Pieces with a null, empty or whitespace price must still be skipped with no row. A test should confirm that only priced pieces produce rows and that the running index stays consistent when pieces are skipped.